The viewport for the hidden-background camera (kameraZaSkrivenuPozadinu) is anchored in the wrong place horizontally in Level12 and the other levels that share this setup. Its X origin is derived from the hidden background's width rather than from the screen, so the anchor moves whenever that width differs from half the screen. As a result the zoom effect through the port starts from the wrong spot. The viewport's X should be computed the same way the Y already is: the port coordinate converted from screen-centre to bottom-left origin and then normalised.

In Level12, the code sets kameraZaSkrivenuPozadinu.rect in two places, and both compute the normalised X as (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA. The comments in Level13 say the port coordinates are measured from the screen centre. Y follows that rule by adding a fixed 576 before dividing by VISINA_EKRANA. X instead adds the hidden background's width, which has nothing to do with turning a centred coordinate into a 0..1 viewport fraction. The result only comes out right when SIRINA_SKRIVENE_POZADINE happens to equal half the screen width.

The fix is to add SIRINA_EKRANA / 2f to the port X before dividing. That converts the centred coordinate to a bottom-left one, the same shift the Y axis makes. I use 2f so the division is done in floating point. I am not hard-coding a number here, unlike the 576 in Y, because the screen constant already holds the value. A literal would drift out of step if SIRINA_EKRANA changed. I'm leaving the Y line alone, including its fixed 576. Width and height also stay at zero, so the camera still draws nothing until the zoom code widens the rect.

The same expression is repeated in Level01, Level03, Level04, Level13, Level17, Level20 and probably other levels, and each copy needs the same change so all levels behave alike. A test should pin down the mapping: with the port X at 0, the rect's x should be 0.5. With the port X at minus half the screen width, it should be 0. Changing SIRINA_SKRIVENE_POZADINE should not move the x at all.